The on-screen joystick gets two things wrong. Its touch zone is sized without the screen's real aspect ratio: on a 1136x640 device the ratio comes out as 1 instead of about 1.775, so the zone does not scale with the screen shape. Past the dead zone, the stick's output is also rescaled incorrectly, so pushing it all the way never reaches full input. The touch zone should follow the true aspect ratio, and full deflection should give exactly 1 on each axis.

In adjustTouchZone, Screen.width / Screen.height divides two ints, so the fraction is truncated before joyScreenBaseValue is added. The comment there even says this. The fix is to cast one operand to float so the division keeps its fractional part. This changes the zone's size on every non-square screen, which is the point, but joyScreenBaseValue is probably tuned around the old truncated value and still needs a look. The later divisions of Screen.width and Screen.height by aspectRatio are already int-by-float divisions, so they are fine.

The dead-zone rescale has the same problem on both axes. After subtracting deadZone, it multiplies by (1 + deadZone). With a dead zone of 0.2, full deflection gives 0.8 × 1.2 = 0.96 instead of 1. The correct mapping divides by (1 − deadZone), which takes the range [deadZone, 1] onto [0, 1], and the negative branch mirrors it. I apply this to both the x and y paths and their negative branches, and I correct the comment's worked example: 0.6 with a 0.2 dead zone now gives 0.5. One edge case: a dead zone of 1 would divide by zero. In practice the Mathf.Abs check zeroes every input in that case, except an exact ±1, so I'll note it rather than add a guard. A test should check that full deflection gives exactly ±1, that a value just past the dead zone gives close to 0, that values inside it give 0, and that the touch zone width is Screen.width divided by the base value plus the fractional aspect ratio.